In the level prefab setup code, each level's boss prefab is created in the middle of the call that builds its turrets. The assignment to `l.Boss` is buried inside the argument list of `Turrets(...)`. This is hard to read and easy to miss when someone scans for where a level's boss is defined or tunes its health and score values. All five levels should give the boss its own plain statement, with the turrets built afterwards. Behaviour must stay exactly the same. The `Enemy` helper's size rule should also be documented briefly, because it is not obvious.

Right now every level block in LevelPrefabs does two things in one expression: it calls Boss(...) with a name, total HP and per-phase values, assigns the result to l.Boss, and passes that assigned value straight into Turrets as the first argument, followed by the turret offsets. For level 1 those offsets are -3, -1, 1, 3, and the same four go to level 3. Levels 2, 4 and 5 use -3, 0, 3. The turret array t is then handed to Kit.Add on l.Boss to wire Turret0 through Turret3 or whatever that level's boss script needs.

Nothing is broken. The problem is readability. An assignment nested inside an argument list is easy to miss. Anyone searching for "l.Boss =" lands in the middle of a Turrets call and has to count parentheses to see which numbers belong to Boss and which are turret positions. That matters here because the boss parameters, such as 20000 / 300 / 400 for level 1 or 60000 / 400 / 400 / 400 / 500 for level 5, sit right next to the turret offsets. Someone tuning HP could easily misjudge where one list ends and the next begins.

The fix I want is to split each case into two statements: first assign l.Boss = Boss(...), then build t = Turrets(l.Boss, ...). I considered making Turrets create the boss itself, or returning a tuple, but that changes the helper signatures for no gain and mixes two responsibilities. A local boss variable is another option, but the later code already refers to l.Boss (Kit.Add, GetComponent<CommonBossBehavior>, the level 5 shield parented to l.Boss.transform), so using the field directly keeps everything consistent.

Order of evaluation is the one thing to check. In C#, the inner assignment completes before Turrets runs, so Boss is called first and Turrets receives the same object either way. Splitting the statements keeps that order: Boss, then Turrets, then Kit.Add. No argument values change, so the prefab hierarchy stays identical. I need to copy all five sets of numbers exactly. Levels 1 and 5 pass a different number of parameters to Boss than levels 2 to 4, which I assume are per-phase values, and a slip there would silently change balance.

While I'm here, I'll add a short comment on Enemy. Its scale choice, hp < 100 ? 0.8f : 1.5f, is a hidden rule. Enemies with 100 HP or more get the larger size. Saying so in plain words saves the next reader from decoding the ternary. No other file needs to change, because the helpers keep their signatures.

For verification, a test or a quick editor check should confirm that each level's Boss prefab still has the expected name and turret children at the same offsets. It should also confirm that the boss component's Turret fields reference those children, and for level 5 that the shield is parented under the boss with ShouldBlowUp set. Comparing the generated prefabs before and after would confirm that nothing changed.